Under Mono, a setting written during a session does not show up when it is read back later in that same session. For example, the Calculate module, when reopened, fails to offer the dates it just calculated. Values saved in a session should be visible for the rest of it.

SetConfigurations opens the configuration, sets the value, calls c.Save(ConfigurationSaveMode.Modified), and then calls ConfigurationManager.RefreshSection(AppSettingsString). The getter reads ConfigurationManager.AppSettings.Get(key) inside a try/catch. On .NET the refresh makes the next AppSettings read see the new value. Under Mono, RefreshSection does not reload the section, so reads keep returning the value loaded at startup. The file on disk is correct, but the process never picks it up. Reopening the Calculate module therefore shows stale dates.

I plan to keep a static dictionary of the values this process has saved. SetConfigurations will store into it after saving, and the getter will check it before falling back to AppSettings. Guarding both accesses with a lock on the dictionary covers concurrent callers. Reloading the configuration by hand on every read would also work, but it costs file I/O each time and duplicates work that already goes through disk. A lookup done inside the getter's existing try block keeps its current fallback behaviour. The test should save dates through the Calculate module, reopen it from the menu, and assert that its DateTimePickers hold the same two dates.